The growth package needs a working claim for level rewards. When a player who owns the package reaches a level, they should be able to claim that level's reward once. The reward items are credited to their money. The package status then shows the level as complete, and any second claim for the same level is refused without paying again. Players must not be able to collect a level's reward twice.

The claim flow goes through NetManager.ReqGetGrowthPackageItem with the package id, the level, and a list of selected boxes. The server has to look up that level's entry in the growth package's growthItemList, check that the player owns the package and has reached the level, and grant the items. It also has to record the claim so the growth status marks the level complete ("y"). A repeat request for a claimed level should fail with StoreErr.INAPP_NOT_FIND instead of granting the reward again. Ownership should come only from growth_owned, so a package an operator adds directly is enough, with no purchase on record. I still need to check how the server currently stores per-level completion and whether the level check uses lvl directly.

The test sets up that operator-style ownership under s.Server.Sync, with growth_owned holding GROWTH_PACKAGE_ID and lvl set to 5. It claims level 5 with no box selections and expects exactly one obtained item: money "rb", quantity 100. After the claim it checks three things: the client-side monetary.rb reads 100, the single status entry is complete, and a second claim for level 5 returns INAPP_NOT_FIND. Last, it reads the server's own balance and expects it to still be 100, which pins down that the refused claim credited nothing.